The lazy navigation properties on our model classes, such as the buyer and seller customers, stock shares, broker, exchange, bank accounts and the split, bonus and dividend records, crash when a foreign key points to a row that no longer exists or was never written. The lookup comes back empty and reading the property throws an out-of-range error instead of returning nothing. One dangling reference can break a whole page or serialisation. I want a missing related row to come back as null, the same as an unset key, in every model that loads related records this way.

Each navigation getter follows the same pattern. It first guards on the key: a null check for nullable keys like Buyer, Seller or ExchangeFK, and a "below 1" check for StockSharesFK. Then it fills a private backing field by running a `SELECT * ... WHERE EntryID = ...` through the matching DTO helper, for example `DTO.Customer_X`, `DTO.Corporate_X` or `DTO.StockSharesDividend_X`, and takes element `[0]` of the result. After that it returns the cached field. The guard only covers the case where no key is set. It does nothing for a key that is set but matches no row.

That is the cause of the crash. When the referenced row has been deleted, or the key holds a stale value, the helper returns an empty collection. Indexing `[0]` on it throws. Callers treat these properties as plain reads, and views and JSON serialisers touch them without expecting that, so one bad reference takes down the whole request. The other model files use the same idiom in ternary and if/else form. In the Payer/Payee model, the registrar model and the corporate/shareholder model, the guard is `>= 1`, `< 1`, `== null` or `!= null` around the same `[0]`. The fix has to reach all of them, not just this file.

I'll replace the `[0]` index with `FirstOrDefault()` and add `using System.Linq` wherever it isn't already imported. The helpers probably return a list or similar enumerable, so LINQ applies without touching their signatures. That keeps each getter a single expression, and the fix is textually identical across every generated-looking model. A mechanical change like that is easy to review. I could add a `Count > 0` check before indexing, or a dedicated single-row fetch on `DTO`, but the first adds branching to dozens of getters and the second means new API across every entity type. `FirstOrDefault` makes the result null for a missing row, which matches what the guard already returns for an unset key. Callers then have only one "no related record" case to handle.

There are edge cases to think through. If the query returns more than one row, the first one still wins, exactly as before. Nothing changes when a row is found: the same object is fetched once and cached. When nothing is found, the backing field stays null. The `??` or `== null` test will then run the query again on the next read instead of caching the absence. That is a behaviour difference from today, where the read threw, and I'll keep it in mind if these properties are read in loops. I'm assuming the entity types are classes, so the default is null rather than a zero-filled value. That still needs a quick confirmation for each helper.

Other code still needs a look. Any caller that dereferences one of these properties directly, such as `CustomerBuyer.Name`, will now hit a null reference instead of the out-of-range error, so the failure moves rather than disappears. Code that caught the old exception to detect missing rows would need revisiting too. One model has a comment saying indexing `[0]` assumes at least one row. That wording no longer matches the code and probably should be revisited.

A test should cover three cases. First, set a foreign key to an `EntryID` with no matching row, read the property, and assert it returns null without throwing. Second, check that a valid key still returns the expected entity and that a second read returns the same cached instance. Third, check that an unset key, whether null or below 1 depending on the property, still short-circuits to null.